The total-distance call ignores the start and end dates the caller passes and asks the server only by user and dog, so the figure never reflects the requested period. It should return the distance for the given date range for that dog.

Right now the method that fetches TotalDistance takes startDate and endDate but drops them. The call to RestEndpoints.GetTotalDistance gets only the user id and the dog's guid, and a comment says as much. Any screen that asks for a week or a month probably gets the same all-time number. I want to pass both dates through to RestEndpoints.GetTotalDistance. That means its signature and the URL it builds have to change too. I should check that the server expects the dates in that form and order. The auth check before the call and the ExtractResponse after it stay as they are.

I'm also adding aliases for ActivityDay and Dog inside the namespace block, here and in the matching interface file. Other new code uses the same names, and the aliases avoid ambiguity with other types of those names. A test should confirm that the endpoint built for a given user, dog and range contains both dates, including a range where start equals end.